Tray thickness on the tray class can be read but not set. Input loading and callers therefore have no way to give an explicit thickness or a default gauge. Both TrayThkM and intTrayThkGa should accept assignments: a positive thickness is stored as a flagged override, and the gauge sets the stored default. Reads should still resolve the way they do today.

Right now TrayThkM and intTrayThkGa are ReadOnly. TrayThkM's getter uses a flagged thickness override only outside the isCompBDDesign design. In that design it maps the gauge to a thickness with a Select Case on TrayThkGaComp. intTrayThkGa picks between the isCompBDDesign gauge, the input gauge and the stored default, depending on isTrayThkGAF and the override. Neither property offers any way to write the values behind it. The new partial files already have a shared SetDimension helper that stores a positive value and flags it, and clears both for zero or negative. I'll use that helper for TrayThkM's setter on _trayThkState, so it behaves like the other dimensions. intTrayThkGa's setter will write _trayThkGaDefault.

I'm also switching the Select Case to intTrayThkGaComp. That is probably the comp-design gauge member, and its meaning needs a check before I rely on it. One side effect: setting intTrayThkGa changes the read result only when neither the gauge flag nor the override picks another gauge. Tests should check four things: a positive thickness round-trips outside isCompBDDesign; a value of zero clears the flag; isCompBDDesign keeps using the gauge table; and a gauge set when nothing else is flagged comes back on read.